The HTTP destination ignores the alias a user sets. The registration always reports "Default", and the user's value is overwritten. Cloning a destination is also lossy: TCP and UDP clauses lose their remote destination string, and the copy's text and destination code can differ from the original's. Both problems are wanted fixed, so that copies and registrations match what the user configured.

In the HTTP validation path, after the URL check, the code assigns fAlias = "Default" without any condition. That is why a user-set alias such as "Uploads" never reaches the registration text and is lost from the property as well. The intent is clearly to default only when nothing was given, so I'll assign it only when fAlias.Length is zero. The TCP and UDP Clone methods copy Active, Host, Port and Compressed but not RemoteDestinationString, so a clone drops the "LogFile" part.

The destination's Clone assigns the clauses and fAdditional directly into fields. Because of that, the cached destination text or code probably isn't recomputed. Calling dest.Changed() before returning should bring it into line, though I still need to check what Changed() refreshes. Tests should cover two things. A set HTTP alias has to appear as "Alias=Uploads" and survive on the property. A clone with TCP set to "LogFile", UDP set to an empty string, an alias and Additional has to match the original in both ToString() and DestinationCode.